The icon carousel code is hard to follow because of its variable names. In the touch-scrolling logic, the earlier touch position is held in a variable called touchLocation1. In the layout loop there are two counters, index1 and index2, which are always equal, but only one of them is used to pick icons, so a reader has to check whether they ever drift apart. Please make this readable with clear names and a single loop counter. Scrolling, wrap-around and icon placement must behave exactly as they do now. The menu slider code is getting the same kind of naming cleanup.

The touch handler first checks that the touch falls inside the box from firstIcon to lastIcon. It then calls TryGetPreviousLocation into touchLocation1 and falls back to the current touch when there is no previous one, so a new touch scrolls nothing. SelectedIcon moves by the drag delta along whichever axis of Step has the larger magnitude. The only problem is the name: touchLocation1 says nothing, while previousLocation says what it holds. The arithmetic, the cast to int and the fallback all stay the same.

In the layout method, index1 drives the for loop and index2 starts at 0 and is incremented at the end of every pass. That includes passes where the icon is disabled, because the increment sits outside the if (icon.Enabled) block. So index2 always equals index1, and the extra counter only adds noise. I could keep index2 and delete index1, but a manual counter that must be bumped on every path is easy to break if someone later adds a continue. I'll keep the for loop, rename its variable to offset, use it in the modulo index, and drop index2 with its increment. The expression (SelectedIcon + offset - numEnabled / 2 + Icons.Count) % Icons.Count is unchanged. So is the way disabled icons are skipped without advancing to: it only moves by Step for enabled icons.

Since nothing in behaviour changes, a test should pin it down. It should check that icon positions for a carousel with some disabled icons, and for a SelectedIcon near either end of the list, are the same before and after. A drag along the dominant axis should still change SelectedIcon by the same amount. The slider's texture fields are being renamed alongside this, so a quick check of the slider drawing and hit-testing is worth doing too.